The enemy tests break whenever the scripted play-through shifts slightly. They pin exact coordinates, rotations, sprite names, object counts, score values and the index of the printed snapshot each line must appear in. A small change in timing, spawn order or physics turns the suite red even when waves, bullets, hits, the boss bar and the emitter unlock all still work.

The tests should check the behaviour itself: enemies move, turn and change sprites, bullets appear, hits score, and the boss bar steps down before the emitter unlocks. They should not depend on exact frames or values.

Right now each test in EnemyTests reads the output of the scripted run. Shows() gives the snapshots and Played() gives the full log. The tests then assert literal substrings at fixed snapshot indices. For example, "Zako000(Clone) HP2 (-6, 13)" must be in s[1], "emitter lock True, score 8360" must be in s[14], and "Explosion(Clone) x4" must be in s[6]. Every one of these ties the test to one exact frame of one exact run. A different spawn tick, a rounding change or one extra explosion breaks the test even though nothing in the behaviour has gone wrong. That is the real problem. The facts we care about are relational: something moved down, something rotated, a snapshot with the lock set also shows the bar, and the score went up. These are written as absolutes.

My plan is to state those relations directly. I'll add two small helpers using Regex. One collects the distinct captured group values across the log. The other parses one captured number with InvariantCulture, so a locale's decimal comma cannot break it. With these, the "moving down" check becomes a comparison: the Zako000 y in s[2] must be lower than the y in s[1]. The turning, flying and changing checks become a loop over patterns for Zako000a rotation, Bacula rotation, Spcl998 y, the Skelton and Delaira sprite names, and EN_Zako0021 x. Each pattern must yield more than one distinct value. This proves change over time without fixing any particular value. I keep s[1] and s[2], because adjacent early snapshots are fairly stable. Comparing them is much looser than pinning literals.

I could just update the literals to whatever the run prints now, but that only restarts the clock until the next drift. I could search every snapshot for each old literal, but that still pins the numbers. Ordering is different, and it is real behaviour. So I keep InOrder over Played() for the wave sequence and the boss sequence. In the wave sequence I drop the " x2" count on EN_Zako0003, since the count is incidental. The boss test becomes an ordered chain: BigCore, Bar HP2, Bar HP0, BarEffect, emitter lock False, EN_Mid0001 HP6. I add one numeric check that the score at Bar HP0 is at least 300 above the score at Bar HP3, so the boss hits count for something.

For "Wave011 removed", I first assert that some snapshot contains it. Otherwise the negative check passes vacuously. Then I assert that the first snapshot with "Bar HP0" lacks it. That ties the check to a meaningful point in the run rather than to index 15. The emitter check becomes any snapshot with "emitter lock True" together with Surazal0, and any snapshot with the lock set alongside "Bar HP3".

A few edge cases matter. Num assumes its pattern matches. If it doesn't, float.Parse throws, and for a test that is an acceptable failure. s.First throws if no snapshot has "Bar HP0", which also fails loudly. For the infinite target, every InfTarget HP digit in the log must be 5. I need to check that InfTarget(Clone) really prints that way in the log. For the final score, I take the last "emitter lock …, score N" match and require it to be above 10000. That depends on the line format "emitter lock X, score N", which the old literal already showed. The bullet test just requires each bullet kind to appear somewhere in the log, plus "HomingMissile(Clone) at".

Only this test file changes, and the usings for Globalization and RegularExpressions have to be added. Taken together, the tests should still catch missing waves, broken ordering, enemies that never move or turn, absent SEs, the infinite target losing HP, and the emitter failing to unlock after the bar empties. They should no longer fail when a coordinate or a count shifts.